The form's code is hard to follow because of two misleading names. The group box that holds all the receipt-printing buttons is named with a typo, "bgPritnt". The click handler for the file-picker button bWybPlik is called button3_Click, even though the form also has an unrelated control named button3. Anyone reading or changing the form is led to the wrong control. Please give both the group box and the file-picker handler accurate names. The form should look and behave exactly as it does now.

The form's designer code creates a GroupBox field called bgPritnt, places it in groupBox1, and fills it with the printing controls: bTab, the EAN numeric inputs, bBarCode, the font, alignment and style buttons, button3, bLogo and the rest. It starts with Enabled set to false and carries the text "drukuj". Its doc comment says it stays disabled until bStart enables it and bZakoncz disables it again. The form's code-behind does exactly that in the bStart and bZakoncz handlers. Next to it, bWybPlik (the "..." button) is wired to a method named button3_Click, which fills tLogo with the result of pytajOplik for a "bmp" file.

The problem is purely about names. "Pritnt" is a typo, so a search for "print" in the form never finds the one container that gates every print action. The handler name is worse: button3 is a real field, added to that same group box, so button3_Click reads as if it belongs to that control. It actually belongs to the file chooser. The handler was probably created while the button still had its default name and was never renamed afterwards. Either way, a maintainer who changes one of them could easily edit the wrong one.

I'll rename the field to bgPrint everywhere it appears. That covers its construction, the SuspendLayout and ResumeLayout/PerformLayout pair, the groupBox1.Controls.Add call, the whole block that adds the child controls and sets Enabled, Location, Name, Size, TabIndex, TabStop and Text, and the field declaration under its doc comment. The Name string changes to "bgPrint" too, so the designer stays consistent with the field. I'll rename the handler to bWybPlik_Click, following the form's control-name-plus-_Click convention, and update both its definition in the code-behind and the subscription in InitializeComponent. I'm deliberately not trying to find out what button3 itself is wired to or renaming it here. That is a separate cleanup, and changing it would widen the scope beyond the two names that actively mislead.

The code-behind has to change with the designer. The bStart handler sets bgPrint.Enabled to true and the bZakoncz handler sets it to false, so those two references must move together with the field rename or the project won't compile. The handler rename also has to be atomic: if the designer subscribes bWybPlik_Click while the method is still called button3_Click, the build breaks. I'll use the IDE's rename so every reference moves together.

There are a couple of edge cases. The control's Name property changes from "bgPritnt" to "bgPrint". Anything that looks the control up by string, such as Controls.Find or localized resources keyed on the old name in a .resx, would silently stop matching. That still needs a look across the project, though probably nothing relies on it. Layout, tab order, the "drukuj" caption and the initial disabled state all stay as they are, because only the identifier changes and the property values do not.

A test, or a manual check if the form has no automated coverage, should confirm that behaviour is unchanged. The print group box starts disabled and becomes enabled after bStart, while bStart disables itself and enables bZakoncz. After bZakoncz everything goes back: the group box is disabled again and bStart is re-enabled. Clicking the "..." button should still open the bmp file prompt and write the chosen path into tLogo.